Elevation-based commands can only measure an element's bottom, center or top from its bounding box. Users also want to measure from an element's base, meaning its level elevation plus its offset from that level. This matters for walls and hosted instances, whose bounding box bottom often differs from where they sit. The existing bottom option should keep working, and there should also be an explicitly bounding-box-based name for it.

Today GetZ takes the precalculated bounding box, or falls back to element.get_BoundingBox(null), and switches on ElevationPositionType. Bottom gives box.Min.Z and Top gives box.Max.Z. The result depends entirely on geometry, so an element that has a level and an offset can't be measured at its base. I'm adding two enum values. BottomOfBoundingBox shares the case label with Bottom, so it behaves exactly like Bottom. BaseLevelOffset is handled before the bounding box is fetched, because it shouldn't need geometry at all.

For BaseLevelOffset I take the level from GetLevel. For the offset I read INSTANCE_ELEVATION_PARAM and fall back to WALL_BASE_OFFSET. The result is ProjectElevation plus the offset, with the offset treated as 0 if neither parameter exists. If the element has no level, I return NaN. That is probably the same way a missing box is reported, but callers still need a check that they handle NaN. Tests should cover a wall with a base offset, a family instance with an elevation, and an element with no level.